Mod settings the game saves, such as disabled mods and load order, never take effect. They are written to the persistent data folder, but the mod manager reads them from the game's working folder. Data files should live in the working folder. Tests must stay isolated from each other and leave no files behind.

Today the test base gives each test a fresh temp folder and points UNITY_PERSISTENT_DATA_PATH at it. That worked while Globals built file paths from Application.persistentDataPath. I am changing _GetDataPath to return a bare relative name, so SaveData and LoadData will resolve against the process's current directory. Without a change here, tests would write disabled_mods.cfg and similar files into the test binary folder, where they would survive between tests and leak state. So the constructor makes the temp folder the current directory before EngineHost.Reset runs. I keep the environment variable for anything else that may still read it.

In Dispose I move the current directory to AppContext.BaseDirectory before deleting the temp folder. The folder may not be deletable while it is still the current directory, probably depending on the platform. I could restore whatever directory was current before the test, but a fixed base directory is simpler and doesn't depend on what an earlier test left behind.

The current directory is shared by the whole process. If test classes run in parallel they would fight over it, so I still need to check how the test runner is configured. A test should save a disabled-mods list through Globals and confirm that ModManager reads the same list back from the working folder.